DrakkarSprite carries convenience members that duplicate what callers can already express: a positional constructor that only sets a few public properties, and a text getter that just picks between the text box and the plain text. Trim the sprite's public surface so there is one obvious way to build and read a sprite, keeping all callers and tests working.

Today DrakkarSprite has an empty constructor plus one taking name, x, y, sizeX and sizeY. The second only assigns Name, Position (as a Vector3 with z at 0), SizeX and SizeY. ShownText returns TextSettings.textBox.ShownText when a text box exists and otherwise falls back to Text. Neither adds behaviour, so I am deleting all three. With no explicit constructors left, the compiler supplies the default one, so callers can use an object initializer that sets the same properties along with Selectable. The grid example becomes a single initializer, and the debug dump inlines the text-box-or-Text check it needs.

The subtle part is the tests. Most assertions on ShownText can read Text, because the expected value should already be the string that was set. The race timer is different: its assertion moves to s_Time.TextSettings.textBox.ShownText, probably because what the text box displays is not the same as Text. Any other uses of the five-argument constructor or of ShownText in code I have not yet updated still need a search, and the existing race, framework and menu tests should keep passing.